The UI test helpers in the ElraRo.Tests namespace spell out fully qualified type names everywhere. They write System.Collections.Generic.List<string> for the popup collector, the bad-control list and the method parameters, and System.Drawing.Rectangle and System.Drawing.Point in the layout check. This makes the signatures long and the layout-check logic hard to read. I want the file tidied so these types are referred to by their short names, with test behaviour left exactly as it is. The point is to make the layout and popup helpers easier to read and maintain.

Today the file imports System, System.IO, System.Linq and System.Windows.Forms, so it uses List, Rectangle and Point with their full namespaces. These appear in the Popups helper, in the layout test that collects bad controls, and in the CheckTabs and Check signatures. In Check, the GroupBox and TabPage branches build rectangles with System.Drawing.Rectangle and System.Drawing.Point.Empty. The names are correct, just noisy. The fix is to add using directives for System.Collections.Generic and System.Drawing and shorten every occurrence. I prefer that to aliases, because those two namespaces are plainly what the file means.

The main risk is ambiguity. System.Windows.Forms is already imported, and its Timer is what Popups creates. Importing System.Drawing brings no type called Timer, so that usage stays bound to the Forms timer. System.Threading and System.Timers are not imported, so they cannot compete. Nothing in the file seems to use a name that both System.Drawing and System.Windows.Forms define. I should still check that the rest of the file has no unqualified name that becomes ambiguous once the new usings are in, for example a local type called Point or Rectangle. The compiler will flag any such clash.

No other file needs to change, and behaviour should be identical. The GroupBox rectangle still starts at Point.Empty with the control's size. The TabPage room stays 0, 0, int.MaxValue / 2 squared. NumericUpDown is still skipped during recursion, and the MenuStrip and TabControl filtering is untouched. No new test is warranted. The existing layout and popup tests should simply compile and pass as before, and that pins down that the edit is purely cosmetic.